The shell tests are unreliable when the program under test runs in its own AppDomain. The test and the program can end up using different temporary data folders, and the config files may be looked for in a shadow-copy folder rather than the real output folder. Both need to resolve the same, correct locations.

Right now the static constructor of ShellTests always sets XDG_DATA_HOME to a fresh random folder under the temp path. Environment variables belong to the whole process, but every AppDomain runs the static constructor again. So when the program is started in another domain, it probably replaces the folder the test already chose, and each side reads and writes a different data home. I will give the folder name a "Console.Core.Tests-" prefix and set the variable only if the current value does not already contain "Console.Core.Tests". That way the first domain decides and the later ones reuse its folder. A developer's own XDG_DATA_HOME has no such marker, so it is still replaced and their real data stays untouched.

Bin is built from Assembly.Location. Under shadow copying, that path points at the copied assembly, so ConfigFile looks in the wrong folder. CodeBase keeps the original location. Reading it through Uri.LocalPath turns the file URI into a normal path and decodes escaped characters. A useful test would have the program, running in its own domain, write a file under XDG_DATA_HOME that the test then reads back. It should also load a config variant while shadow copying is on.